When I open the chord chart from the details screen and tap a chord, it should pick that chord for the item and take me back. Today the sheet probably does not close properly when reached this way, because it only knows how to close when shown on its own.

MusicSheetDialog builds one StringElement per track chord. A tap raises ChooseChord and then calls DismissViewController on itself. That works when the sheet is presented modally on its own. When the details screen pushes it onto a navigation stack through its Chart row, the sheet is not presented, so that dismissal probably does not return the user to the details screen. To handle both paths, I check NavigationController.PresentingViewController. If it is set, the navigation controller was presented, so I dismiss it. Otherwise the sheet was pushed, and I pop it with PopViewController. I prefer this to adding a flag from each caller, because the navigation state already tells me how the sheet was shown. I also update the class summary to say the sheet can be shown alone or pushed.

For the test, I extend the existing details test rather than write a new one, since it already opens the details screen. After it sets the accidental, it taps Chart, then taps the row labelled "F | F A C", and asserts that Track() reads "C F F C". That pins down that the chosen chord reaches the track through the pushed path. The modal path should probably still be covered by the existing tests.